With several carets on screen, the primary caret should be drawn at full strength and the others dimmed. At times the wrong caret gets the full-strength look, or none does, depending on how the display was last refreshed. The highlighted caret should always be the adornment that belongs to the selection's primary range, whatever path triggers the redraw and however many adornments each range produces. The other component that draws caret positions should follow the same rule. Users rely on that emphasis to know which caret drives commands.

Right now one field, lastPrimaryRangeIndex, holds two different kinds of index. The caller sets it to ranges.PrimaryIndex just before calling UpdateDisplay, so it starts out as a range index. UpdateDisplay compares each rangeIndex against it to find primaryAdornmentIndex, and at the end it overwrites the field with that adornment index. InternalUpdateDisplay then compares adornment positions against it when it sets opacity. This only works while the caller remembers to reset the field before every UpdateDisplay. On any other route into UpdateDisplay, probably, the comparison uses an adornment index left over from the last pass as if it were a range index. Since one range can produce more than one adornment (the loop handles more than one view line per range), the two numbering schemes do not line up, so the wrong caret gets the 1.0 opacity.

The fix I want is for UpdateDisplay to take the primary range from the collection it is given, rangeCollection.PrimaryIndex, and to keep the field only for what InternalUpdateDisplay needs, the adornment index. I could keep setting the field in every caller, but that leaves the hidden ordering rule that the removed comment describes, and one forgotten caller brings the bug back. I will rename the field to lastPrimaryAdornmentIndex so it is clear which index it holds, update the comment next to InternalCleanAdornments, and drop the early assignment in the caller. The other caret-drawing component sets primaryIndex in the same way before UpdateCaretPositions, so I will remove that assignment too. Whether its own logic reads the index from the collection still needs a look.

A test should build a selection with several ranges where the primary range is not the first one, and where an earlier range produces more than one adornment. It should check that only the adornment for the primary range gets full opacity. It should then call UpdateDisplay again without going through the usual caller and check that the result stays the same.